The ChangeLook component uses unclear local and parameter names. Examples are `seeweapon` for what is really an animator bone, `me` and `iam` for plain indices, and `po` for a blend-shape index. This makes the code hard to read and hard to maintain. The names should say what each value is, and behaviour must stay exactly the same. The same cleanup is being done in neighbouring scripts.

The mask setup in ChangeLook asks the Animator for `GetBoneTransform(Ikpos)` and stores the result in a variable called `seeweapon`. It then instantiates `Ikobj` at that bone's position and rotation and parents it there, so nothing about the value is a weapon. `set_this_mat(int me)` picks a material with `mat[me % mat.Length]`, so `me` is just an index. In `slide_Update(int iam, Slider slid)`, `po` is parsed from the slider's name and used both as the blend-shape index for `SetBlendShapeWeight` and as the slot in `blend`. The names hide all of this, and `me` and `iam` are easy to confuse with the `GameManager.me` singleton used nearby. I'll rename them to `bone`, `index` and `shape`.

These are purely local renames, so the logic and the Debug.Log text stay the same. The parameter renames don't break positional callers. Any named-argument call sites using `me:` or `iam:` would need a check, though they're probably unlikely in Unity scripts. A test should only confirm that material selection, blend-shape weights, the `custom_skin` assignment and mask parenting behave as before.